The product and UI code cannot express some states as named values. It needs a way to say whether a product is free or needs a product key, how updates are handled, what happens when a product is removed from players, and which panel is meant. Missing definitions keep this code from building.

This enums file defines states like StagingOnly and AvailableForProduction inside Assets.Code, plus the global StripeMode. It has nothing for a product's free/paid mode, its update policy, its removal behaviour, or panel identity. Yet the default-product builder sets IsFree to ProductFreeMode.FreeForEveryone, so that type has to exist. Probably Product_data also needs fields of these types, which I still need to check.

I am using enums rather than bools or ints so that serialized product data stays readable and can grow. I pin the first member of each product enum to 0. That way a zero-initialized or missing field reads as FreeForEveryone, OnClientRequestButForceUpdateIfBelowMinVersion, or Dont. UpdatePolicyMode and RemoveProductFromPlayers each start with a single value for now. PanelEnum goes in the global namespace next to StripeMode, probably because UI code refers to it unqualified. A test should check that these defaults are 0 and that the default product comes out as FreeForEveryone.